Code that does not derive from MonoBehaviour runs coroutines through CoroutineManager. Right now such a routine can only wait on things the engine understands. There is no way for it to wait on our own objects that report when they are ready, such as a load or request that exposes a readiness flag. Callers end up writing polling loops by hand. I want a routine to be able to yield such an object directly and resume only once it reports ready. This must also work inside nested routines. KillCoroutine must still stop a started routine reliably, even if it is killed before its first frame.

Today StartCoroutine hands the caller's IEnumerator straight to the hidden runner's StartCoroutine. KillCoroutine calls StopCoroutine on that same enumerator when both it and _runner are non-null. Whatever the routine yields goes to the engine's loop, and the engine does not know about our readiness interface. If I yield an object that implements IIsYieldable, the engine does not wait on its isYieldable flag. So the waiting has to happen in code I control, sitting between the routine and the engine.

I'll wrap each routine in a private driver enumerator, _Drive, and start the driver instead. When the routine yields something with isYieldable, the driver returns null each frame until the flag is true, then continues. If the flag is already true, it continues without waiting a frame. Everything else is passed through to the engine. Nested routines are the catch. If I passed a yielded IEnumerator on to the engine, the engine would run it as its own sub-coroutine, and readiness objects yielded inside it would not be honored. So the driver keeps a stack and steps nested enumerators itself. CustomYieldInstruction is also an IEnumerator, but it has to stay with the engine, so I exclude it from nesting. A side benefit is that stopping the driver stops the nested routines with it.

Because the engine now runs the driver, StopCoroutine on the original enumerator would not stop anything. I need a dictionary from routine to driver. KillCoroutine looks up the driver, removes the entry, and stops the driver if the runner still exists. A driver removes its own entry when its stack empties, and Dispose clears the map. The test should start a routine that logs, yields a closed gate, then yields a nested routine. It checks that only "start" is logged after several frames, and that the full "start", "after gate", "inner", "end" order appears once the gate opens. A second routine killed right after starting should stay at "start" even after its gate opens, and the ref argument should come back null.